Several scripts carry leftover naming: fields with a "JS" suffix such as `enemyJS` and `enemyRefJS`, a "JS script references" comment, and parameters named `@ref`, `@object` or `Object`. These names mislead readers about what the code holds. Rename them to plain, descriptive C# names without changing any behaviour.

In Fade, the private `Enemy` field is called `enemyJS`. Awake fills it only when the object has the "enemy" tag. Later, when the field is non-null, the code calls `applyFire` and `SetInternalFire(true)` on it. The suffix suggests a script-language distinction that no longer means anything, since the type is just `Enemy`. I'm renaming the field to `enemy` at its declaration, its assignment and the null-checked block. The tag check and the call order stay as they are. The field is private, so nothing outside Fade refers to it.

The same cleanup belongs in the other scripts. In Bullet, `enemyRefJS` becomes `enemyRef`. In Enemy, the comment becomes "Manager script references". The `@ref`, `@object` and `Object` parameters in Upgrade, Enemy and TurretManager get descriptive names. Their parameter lists are otherwise unchanged, so positional callers keep compiling, but any named-argument callers would still need a look. This is a pure rename with no behaviour to test; a clean compile is the check that matters.